The R/T parameter combo boxes write to the drive even when the user has not touched them. When the periodic check reads new R1–R4 or T1–T4 values from the device and updates the boxes to match, the selection change is sent straight back to the drive. If the drive reports a value that is not in the list, the box falls back to row 0, and 0 is written into parameters such as R1SEL. Updating the display must never change the drive; only a real user selection should write. The owner-drawn items should also stop allocating new brushes and pens every time one is painted.

Right now comboBoxR1_SelectedIndexChanged checks only initializeDone. While InitializeComboBox is binding and preselecting, that flag is false, so nothing is written. After that, every change to SelectedIndex writes the selected row's value back to the drive. The comment above it says so plainly, including changes made by CheckRAndTValues. CheckRAndTValues reads each of R1–R4 and T1–T4, looks for the matching row, and assigns SelectedIndex directly. If no row matches, tempIndex stays at 0, and row 0's value is 0. So a read-only sync turns into a write. An unlisted value on the drive gets overwritten with 0, which is destructive.

The cause is that the handler cannot tell a user selection from a programmatic one. The flag already means "don't write right now", so the simplest fix is to reuse it. I'll add a small helper that takes a box and an index, saves initializeDone, sets it to false, assigns SelectedIndex inside a try, and puts the saved value back in a finally. All eight assignments in CheckRAndTValues then go through this helper. I considered unhooking and rehooking the event handler around each assignment. That means knowing which handler is wired to each box, and it scatters event plumbing through the method. A separate suppression flag would mean editing every handler's condition. Reusing initializeDone leaves the handlers alone, as long as each of them already guards on it. comboBoxR1's handler does; I still need to check that the handlers for the other seven boxes do too, or that they share this one.

It matters that the old value is restored rather than hard-set to true. If CheckRAndTValues ever runs while initialization is still in progress, the flag has to stay false afterwards. The finally block keeps the flag from getting stuck at false if the assignment or a nested handler throws. Assigning an index that is already selected normally raises no event, so that case does nothing either way. Other event handlers that read initializeDone during that short window would also be silenced. That is probably harmless, since the window only covers one synchronous assignment on the UI thread, but it is worth a quick look. The comments in the handler and in CheckRAndTValues must now say that these updates write nothing, and that an unlisted value shows row 0 without changing the drive.

One thing stays as it is: for an unlisted value the box still shows row 0, even though the drive holds a different value. I'm only making sure the display no longer changes the drive. How unlisted values are displayed is a separate question.

While I'm in this file, the DrawItem handler creates a new SolidBrush for the text twice, and a new Pen for the separator line on every item paint, and never disposes them. I'll use SystemBrushes.ControlText and SystemBrushes.HighlightText, and Pens.LightGray instead. These are cached and must not be disposed, so typing the variable as Brush rather than SolidBrush fits. The colours drawn stay the same.

A test should feed CheckRAndTValues a drive value that has no matching row and assert two things: the box shows index 0, and nothing is written to R1SEL or the matching parameter. A second case should check that a listed value selects its row, again with no write. A third should confirm that a user-driven SelectedIndex change after initialization still writes, and that initializeDone has the same value after CheckRAndTValues as before it.